The Allegro offer update can only be run by hand today. Someone has to open the listing window, wait for the offers to load, tick them, start the export, and then click through the message boxes. We want to run this update unattended from a scheduled command-line job. In that mode every loaded offer should be exported without anyone touching it. No dialog should appear and wait for input. Errors and the final report should go to the event log, and the window should close on its own when the run ends, whether it succeeded or failed.

Right now the listing form always behaves interactively. When loading finishes, the completion handler shows a MessageBox if e.Error is set. Otherwise it binds Auctions to dGProdukty and stops there, waiting for the user to mark rows and press export. When the export finishes, the handler logs the error and shows a MessageBox and returns. On cancellation it refreshes the grid and returns. On success it unpacks the Tuple result and calls Raport, which ends in another MessageBox. A scheduled run would stall at the first of these dialogs.

The main form is getting a command-line case, AktualizacjaAllegro, which opens the form with wTle set from parametryLiniiPolecen.Exit. So this form needs to act on that flag. After a successful load, I mark every auction's Eksport as true and call butExport_Click directly. That reuses the existing export path and avoids writing a second one. It probably also means any guards in that handler still apply, and I need to check that it does nothing that waits for the user. If loading fails, I close the form, and the error is already in evLog. In Raport, background mode writes the title and text to evLog instead. The level is Warning when there are errors and Information otherwise, which mirrors the icon choice. Then it returns before the MessageBox.

For the export-completed handler I restructure the early returns into an if/else-if/else chain, so that one close at the end covers all three outcomes. Adding a Close before each return would also work, but it is easier to miss one. The error message box now shows only when not in background mode. The cancelled and success branches keep their existing behaviour.

Edge cases: a load that returns zero auctions still triggers an export attempt with nothing marked. I should see what butExport_Click does in that case, because it must not show a dialog. If it never starts the worker, the form never closes. Also, evLog may be null, and then the background report is silently lost.

A test should pin down two things for wTle. First, after a load error, a load success with the export, an export error, and a cancel, the form closes and no MessageBox appears. Second, the report level matches whether there were errors.